The slide-out app panel class in the DorraRo.HotFix.UI namespace has two misspelled identifiers. The RectTransform field for the sliding panel is named `tr_panle`, and the method that builds the app entries is named `FnCreatAppInfo`. These typos make the code harder to search and read, and they invite further misspellings when someone new edits the class. I would like both names spelled correctly. The panel's behaviour must stay exactly the same: the same binding lookups, the same starting positions, and the same slide animations.

Today the class stores the RectTransform bound to "Plane" in a private field called `tr_panle`. During setup it places that panel at `rectTr_inPos`. When the arrow toggles, it tweens the panel with DOAnchorPos to `rectTr_outPos` or `rectTr_inPos` over .3f with Ease.Linear, finishing in FnGoOutOver or FnGoInOver. Setup also calls a private method `FnCreatAppInfo`, which fills `List_AppInfo` when it is null. Both names are plain spelling mistakes. Anyone grepping for "panel" or "Create" misses them, and the inconsistency sits awkwardly beside correctly spelled names like `uiDefaultPanel`.

The fix is a straight rename: `tr_panle` becomes `tr_panel` and `FnCreatAppInfo` becomes `FnCreateAppInfo`. Every usage changes with it, which means the field declaration, its assignment from the "Plane" binding, the initial position assignment, both DOAnchorPos calls, and the method's definition and single call site. I am not renaming the binding key "Plane" to "Panel", even though it looks like the same kind of typo. That string has to match the name registered in the UI prefab binding data, so changing it here alone would make GetBind fail at runtime. Other lookup strings such as "Btn_arrow" and "tr_beginpos" stay as they are for the same reason. Both renamed members are private, so nothing outside the class should depend on them. Because this is hot-fix code, I still want to check whether anything looks these members up reflectively by name, though I doubt it.

Behaviour should be identical after the rename, so no new test logic is needed. The check is that the project still compiles with no leftover references to the old names. A quick manual run should also confirm that the panel starts at the in position with the arrow at the begin position, slides out and back when the arrow is toggled, and creates the app entries once.